The Rail class is hard to read because its local variables carry opaque, inconsistent names such as n_o, m_n, rm_n, gai_n, wav and a lone x. Each of these means something simple: a list of rail indices, the index of a newly added segment, or a segment-cut result. Maintainers reading the track-editing and search code have to work out each one again, and x also reads like a coordinate in a class full of coordinates. Local names should say what they hold, and the same concept should use the same name across the class. Behaviour must not change.

Rail keeps its segments in parallel arrays (m_iFY, m_iFX, m_iTY, m_iTX). Many of its static helpers build or return arrays of segment indices. These arrays are named rm_n in getAll_Region, getRailAll(int[]), searchIndexM, searchRailEnd, searchMP and searchNext, m_n in getAllAngle16 and isSetCross, and gai_n in getAll_Cross. They are all the same kind of thing, and the names don't tell a reader that. In the index-returning division(n, y, x), n_o holds the index that Rail.add returns, or -1 when the point sits on either endpoint. The rectangle-splitting routine stores divisionSegment's result in a variable called x. That is confusing when y and x are coordinates everywhere else in the class.

This is purely a naming problem, so I will change only local identifiers and leave every expression, condition and return value as it is. Every rm_n, m_n and gai_n array of rail indices becomes rails, except in one function. In division, n_o becomes added, because it is the index of the segment that add produced. That value is passed to Form.checkRail and Train.checkRail and then returned. In the rectangle routine, x becomes cut, since it is the result of splitting a segment along one edge. The value is still compared against -1 and stored in an after i. In isParallel, wav becomes wv to match the w and v parameters it packs. Method names and public signatures stay untouched, so callers in other classes are unaffected. I considered renaming methods like searchMP or getAll_Cross too, but that would spread across the project, so I'm leaving it out of scope here.

One function needs care. In the searchMP(y, x)-based filter, gai_n holds the segments found in the map cell and rm_n collects the filtered result. If both were named rails they would clash. I'll name the first cell and the second rails, which also shows that one is the candidate set and the other is the output. I also need to check that no renamed local shadows a field or parameter. Because cut replaces x, nothing in that loop still refers to a coordinate named x. searchNext already has a local named yx alongside the renamed rails, and the two don't collide. The bit tests on rails entries, such as masking with 0x0fff or the 0x4000 flag set in searchRailEnd, stay byte-for-byte the same.

For consistency, the callers in other classes that hold results from Rail.getRailAll should use the same vocabulary. Bunki.add and the Bunki placement check currently use rm_n and m_n, and I'll rename those to rails as well. In the same spirit, Station.getStIndexNeighbor's A can become neighbors. Other files may carry similar cleanups, such as clearer constant names, and those should stay equally behaviour-neutral.

The risk is small but real. A rename that misses one occurrence fails to compile, which is fine. A rename that accidentally binds to an outer variable with the same new name would compile and still be wrong. So I'll check each method's scope after the edit, especially the routine that now declares both cell and rails, and the one where cut replaces x.

No new tests are strictly needed, but the existing behaviour should be pinned down. division should return -1 when the point is on either endpoint and otherwise return a new index while shortening segment n. searchRailEnd should flag from-ends with 0x4000. searchIndexM should return -1 for no match and -(count)-1 when the match is ambiguous. searchNext should return -2 at a dead end. If these pass both before and after the change, the rename is confirmed neutral.